The form's startup code that fills the combo boxes (datum, central meridian, hemisphere, scale, sheet format, decimal places, memorial model) sets each box's default text inside its own little block that declares a temporary alias for the control, then assigns through that alias. It's noisy and hard to scan, and it repeats the same local name over and over. Please simplify it so each default is a plain, direct assignment to the control. Nothing about what the user sees should change: same items, same defaults, same order.

In the initialization routine, each combo box except ComboBox3 is handled the same way. An array of strings is filled, it goes into the box with Items.AddRange, and then a scoped block declares a local called withBlock that points at the box and sets its Text through that local. This happens for ComboBox7 (datum, set to XLDATUM[IDATUM] with IDATUM at 3), ComboBox4 ("51"), ComboBox3 ("S"), ComboBox5 ("2000"), ComboBox6 ("A0"), ComboBox11 ("0"), ComboBox8 ("3"), ComboBox9 ("3") and ComboBox10 ("GERAL").

Each block has only one statement. So the alias adds no value: it does not save a repeated evaluation of anything costly, since it is just a field reference to the control. The braces only exist so that withBlock can be declared again without clashing. Where ComboBox4 and ComboBox3 sit next to each other, that means two stacked blocks just to set two texts. The pattern looks like a mechanical rendering of a "With" construct. It makes a routine that is mostly data tables harder to read.

I'll replace each block with one direct assignment, such as ComboBox7.Text = XLDATUM[IDATUM]. I thought about a helper that fills the items and sets the default in one call. But some boxes get a default with no items added (ComboBox3), and ComboBox7's default comes from an index. A helper would change the shape of the code more than this cleanup needs. Direct assignment is the smallest edit with the same meaning.

Order of operations is the main thing to keep. Each Text assignment must still come after its matching AddRange, where there is one, and at the same point in the sequence. Setting Text on a combo box can raise TextChanged or selection events, and handlers may react to them. Keeping the order exactly the same means any such handler runs at the same moment with the same state. XDATUM is still set from XLDATUM[IDATUM] right after the datum box, as it is now. The fallback checks that follow, which reset ComboBox5 and ComboBox6 when their text is empty, stay where they are and behave the same. The value "GERAL" for ComboBox10 is not one of the XLMODMEM entries word for word. It is assigned as free text today, and it stays that way. I'm not changing that here.

Nothing else needs to change. The withBlock locals are scoped to their blocks and can't be used elsewhere, so removing them touches no other code. No other file depends on this.

For verification, a check that opens the form and reads the initial state would pin it down. It should confirm ComboBox7 shows "SIRGAS2000", ComboBox4 "51", ComboBox3 "S", ComboBox5 "2000", ComboBox6 "A0", ComboBox11 "0", ComboBox8 "3", ComboBox9 "3" and ComboBox10 "GERAL". The item counts should match the arrays, and XDATUM should equal "SIRGAS2000". If any of these boxes have change handlers, I'll also check that whatever they compute at startup still matches.